Managers have no way to get to the task editor through the app's normal navigation. Asking the navigation service to open the task editor view model for a task does nothing useful today. A manager should be able to open a task's template from a work area and then change its name, picture, planned minutes, recurrence and instruction steps. The editor should open on phone and on tablet, and the recurrence and instructions pages it opens should keep working on the same state.

The navigation service maps each view model type to a pair of pages, one for phone and one for tablet. When navigating, it creates the page for the current idiom and resolves a fresh view model from the Autofac container. It then sets that view model as the BindingContext and wires up Appearing and Disappearing. The map has no entry for EditTaskViewModel, so I add one pointing both idioms at EditTaskPage. That alone is not enough. The Forms-side EditTaskViewModel derives from the core one and takes the owner page in its constructor. It uses that page to push the recurrence and instructions pages with BindingContext set to itself. EditTaskPage probably builds that subclass itself. If the service overwrote it with a container-resolved core instance, those commands would be lost.

The obvious alternative is to register a factory in the container, but the container cannot know the page being created. So I keep whatever the page already holds as its BindingContext, provided it is an instance of the requested view model type. Otherwise I fall back to resolving from the container as before. Pages that make no view model have a null BindingContext, and IsInstanceOfType returns false for null, so they behave as before. A test should navigate to EditTaskViewModel with a BasicTaskModel and wait for its Dates to load. It should then open recurrence from the editor and check that a save persists to the API.